While MIMIC checks feed credentials, the window freezes completely. It can stay frozen for up to 30 minutes if the server never answers. The window should keep repainting and responding during the check. A request that is still unfinished when the time limit runs out should be cancelled, not left running, and should still count as a failure.

VerifyCredentials4MP starts an asynchronous request and then loops on the calling thread. The loop runs while async.IsCompleted is false and the Stopwatch is under 1800000 ms, and it calls Thread.Sleep(250) on each pass. This method probably runs on the window's UI thread. That thread sleeps and never pumps messages, so the window freezes for the whole wait. When the loop gives up, nothing cancels the request, so it keeps running in the background after we have already decided it failed.

I'll replace the sleep with a nested dispatcher frame. A DispatcherTimer at Background priority sets frame.Continue to false after 250 ms, and Dispatcher.PushFrame keeps handling input and rendering until then. This keeps the existing polling structure and the 30-minute limit. The other option, turning the method into an async callback, would mean changing every caller. The risk is re-entrancy: the user could trigger the verification again while we wait, and that path still needs a look. After the loop, if the request has not completed, I call request.Abort(), and the existing IsCompleted branch still treats that as failure. A test should check that the UI thread keeps handling work during the wait and that a timed-out request is aborted.